The sub form code does not build against how its members are now declared. The view rectangle values (VIEW_W, VIEW_H, VIEW_X, VIEW_Y) and MakeDialog are reached through `this` as if they belonged to each instance. The ticket shop's column count is reached through the class name. The soft-label lookup casts its key to int. Each of these has to match the actual declarations so the forms compile again. The layout the forms compute, including list heights, column counts and where the view starts vertically, must stay exactly as it is now.

Today the sub form's setup code fills in the view rectangle. It takes the soft key labels from configData_ for the form's type and looks them up in MyFormEditor.SoftLabel.softLabels_ by casting each SOFT value to int. VIEW_W is set to the game width, so VIEW_X always works out to 0. VIEW_Y starts at 0 and becomes the top-bar height only when apdat_ exists and no battle form is open. VIEW_H is the game height minus VIEW_Y. Many list setups then derive listViewH_ from VIEW_H, for example VIEW_H - 35 - SubForm.MENU_RITAIYA with extra offsets of 2, 39 or 55. The build-style lists also derive numMaxViewW_ from (VIEW_W - 4 - 4 - 9 - 2 + 8) / SubForm.BUILD_STEP_X. The login thread pushes error dialogs through this.MakeDialog.

The cause is a mismatch in how members are accessed. VIEW_W, VIEW_H, VIEW_X, VIEW_Y and MakeDialog are probably declared static on the form base types, and C# rejects reaching a static member through an instance reference. TICKET_SHOP_LIST_X_NUM goes the other way: it is probably an instance member, so SubForm.TICKET_SHOP_LIST_X_NUM cannot work. softLabels_ is probably keyed by the SOFT enum itself, through a dictionary or an indexer, so the int cast no longer matches. The other files moving in step point the same way. They drop FormBase.view_ in favour of plain view_, give MakeTalkForm, MakeNews and ExecuteScript their full argument lists, and rename the TokutyouData timing constants. This looks like one pass that lines the call sites up with the declarations.

I'll fix this at the call sites and leave the declarations alone. I could make VIEW_* instance fields again, but other forms probably read them too, and that would spread the change and alter sharing semantics I haven't checked. So the view values and MakeDialog become unqualified references, and the ticket shop column count goes through `this`. The enum goes straight into softLabels_. Every arithmetic expression stays the same, so the computed layout cannot drift.

One edge case deserves a note. If VIEW_* are static, a pop-up stacked on another sub form rewrites the same shared values. The code already copies VIEW_W and VIEW_H into _oldViewW and _oldViewH right after computing them, and that copy stays per instance, so later comparisons still see the size as this form computed it. The comment about resetting background offscreens only for the first sub form (no other form with ID 4 open) stays as is. The "3" and "4" suffixes on the login failure messages are kept so the failure paths stay distinguishable.

Beyond this file, the call sites that lose FormBase.view_ and the calls that gain explicit arguments probably belong to the same rule. They also need a look wherever else VIEW_*, MakeDialog or TICKET_SHOP_LIST_X_NUM are used through the wrong qualifier. The new partial part of SubForm holds FrameMenu, SetEvent, ScrollList and related members, and those must not clash with what this file declares.

A test should first pin down that the project builds. Then, for a known game size, it should check a few values. VIEW_X should be 0. VIEW_Y should equal the top-bar height when apdat_ exists and no battle form is open, and 0 while one is. VIEW_H should be the game height minus VIEW_Y. listViewH_ for the gacha, build and job lists should be VIEW_H - 35 - MENU_RITAIYA with their respective offsets. numMaxViewW_ should be (VIEW_W - 11) / BUILD_STEP_X. The ticket shop should still get TICKET_SHOP_LIST_X_NUM columns, and the soft keys should show the same labels for each form type as before.